The stream settings classes each compare their unit setting against a different, inconsistent enum (millimeter/MM variants under several type names), so the project does not build cleanly and the G20/G21 choice cannot be trusted. All streams should share one metric/imperial setting that produces the right units line.

Right now this settings class writes G21 when Unit equals UnitSelection.MM and G20 otherwise. Sibling classes test against UnitSelection.Millimeters, UnitSystem.Millimeters or LengthUnit.Millimeters. Those names clearly disagree, and probably not all of them exist. I am settling on one shared Units enum with Metric and Imperial, and pointing every preamble builder at Units.Metric. Its members are saved as integers by the components' Write/Read and by the serializers, so Metric has to stay first. Then the metric default stays 0, and any settings already stored as 0 still read back as millimeters. The rest of each preamble (homing, G90/G91, plane selection, feed) stays the same.

This class also has a property named Plane of type PlaneSelection. Inside the class, the IndexingPlane initializer's Plane.WorldXY binds to that property instead of the Rhino type, which fails. I am qualifying it as Rhino.Geometry.Plane.WorldXY rather than renaming the property. A rename would ripple through every plane-selection check and saved-state name. A test should choose Imperial from the Units menu and expect "G20 ; Set units to inches". The default should yield G21.